The device sync test proves that losing the service shows the page as offline and counts failures, but nothing checks that sync recovers when the service returns. We want coverage showing sync goes back to active and the failure count resets once the service is reachable again.

Today the test in DeviceSyncTests stops the stub service. It checks that the devices page reports offline with the network-unavailable description, and that the controller stays authenticated. It ends there. A regression where the controller never retries, or keeps its failure counter after reconnecting, would go unnoticed. The stub host can only stop its app. So I need a way to bring the service back on the same address with the same state, as a real restart would. Then the controller's existing address keeps working and the stub's accounts and sign-in still hold.

I add that restart to StubHost. It keeps the current State, disposes the app, rebuilds it through AccountApiStub.Build on the same address and options, then starts it. After the restart, the test waits with EventuallyAsync until controller.State.Sync.Status is Active, because recovery is asynchronous. It then asserts that ConsecutiveFailures is 0. The test is renamed to say it also covers recovery.